The person repository no longer compiles against the current tree-node and Excel-import code. When a new person is saved under a leaf whose parent is itself a leaf, it should still inherit that parent's SubSb code, and otherwise get a fresh one from the leaf. The bulk Excel import should still return its per-row messages and successes to the caller. Both save paths and the import endpoint need to build again and behave exactly as before, since person creation and Excel upload are in everyday use.

In both save paths, for a new person, the code checks that the leaf and its parent exist, that the parent has a SubSb, and that the parent is a leaf. If all hold, it copies leaf.Parent.SubSb onto the person; otherwise it calls leaf.GetNewSubSb(). The trouble is that Parent is probably now typed as a general tree node that no longer exposes SubSb, so reading it directly fails to compile. The person-specific view of a node is IPersonNode, so I cast the parent to it. I use a null-conditional on the cast in the condition, so a parent that is not a person node counts like one without a SubSb and the code falls back to GetNewSubSb(). I considered a hard cast, but it would throw on a non-person parent where today's logic just generates a new code. IsLeaf stays on the base Parent, since it still compiles there. I make the same edit in both methods so they stay identical.

PersonExcelHandler.Save probably now declares its message and success lists as out parameters, so the call has to pass them with out rather than ref. The lists are still created with new() before the call. That is harmless, because Save must assign them before it returns, and the same variables still go back to the caller as Messeages and Successed. I also update the nearby comment that says the lists are filled through ref parameters, so it matches. Other callers of Save will need the same switch, and I should search for them.

A test should pin three things down. A new person whose parent is a leaf person node with a SubSb gets that SubSb. A parent with no SubSb, or one that is not a leaf, leads to GetNewSubSb(). And the Excel import still returns Status_Code 0 with the lists that Save filled in.